Clearing the prices in the grid2 price-type grid of the product form can fail or skip the discounted-price cell. The code names that column "takhfifprice2", but the rest of the code names it "takhfifPrice2". Resetting a row should zero the price, discounted price and discount percent reliably.

In the loop that resets each grid2 row, I zero the Value and Tag of the "price2", "takhfifprice2" and "takhfifPercent2" cells. Where the Value of the discounted-price column is set from the price table, the code uses "takhfifPrice2". The lowercase spelling is the odd one out. Whether DataGridView treats column names as case-insensitive when indexing by name still needs a look. If it does not, this lookup fails or returns the wrong column. Even if it does, the mismatch is confusing.

I will standardise on "takhfifPrice2" rather than rename the column. Nearly all existing uses already spell it that way, and the same mistake sits in sibling forms and in the Tag assignments next to the Value assignments, so those change together. The DataRow field "takhfifprice" is a separate, data-side key and stays as it is. A test should reset a populated grid2 and check that all three cells hold "0" in both Value and Tag.